The movement code in the humanoid pusher character controller and the hoverboard pusher stores the stick reading in a variable called leftStickInput. That name is wrong, because when isLeft is false the value comes from the right stick. Anyone reading or changing the movement math is misled about which stick drives the character. Both scripts should name it for what it holds, and behaviour must not change.

Right now the controller picks a stick on isLeft. It reads the left or right stick, cast through KeyboardDeviceInput when GetInput() is the keyboard device and read from controller.LeftStick or RightStick otherwise. The result goes into a Vector2 named leftStickInput, which then feeds the camera-relative movement vector that gets normalized and scaled by movementSpeed and Time.fixedDeltaTime. The logic is correct. Only the name is wrong half the time, and that invites someone to assume the right stick is ignored or to "fix" the ternary. Renaming it to stickInput is the least invasive cure.

I could split the selection into a helper, or even fix the duplicated GetInput() calls. Either would widen the change beyond what the task needs, so I am keeping it to a pure rename. HumanoidPusherHoverboard has the same block, with the variable used in both the setVelocity branch and the else branch, so it gets the same rename so the two scripts stay consistent. Every use has to be updated or the scripts won't compile. A test would only need to confirm that left and right stick selection still give the same movement vectors as before.